The methods on CurrentUpdatesManager that mark update entries as installed carry an unclear "Peso" prefix, so callers cannot tell from the name what they do. They should be named for what they do, setting entries to installed, and every caller should keep working.

Three static methods on CurrentUpdatesManager mark oUpdates entries as installed: PesoInstalledTaskDeviceRelated, PesoInstalledTaskFreeMapsRelated (group id 2) and PesoInstalledTaskPurchasedMapsRelated (group id 8). What "Peso" is meant to say is unclear, and the comments say the methods set entries to installed. So I'm renaming all three with a "Set" prefix and leaving their bodies alone. In this file, both places that pick a method based on UpdatesManager.bActivate before calling StartNotInstalledUpdates need the new names. The branch logic stays the same.

This is a pure rename, so I'm not keeping the old names as forwarding wrappers. They would only keep the unclear name alive. The trade-off is that every caller has to move, including the test that calls PesoInstalledTaskDeviceRelated. I'll probably search the whole project for "PesoInstalled" to catch any call I'd otherwise miss. No new test is needed. The existing test using the device-related method should build and pass unchanged under the new name, which shows that behaviour is the same.